The virtual server properties test drives its modal dialog through a hand-rolled idle hook that only presses the accept button once the dialog shows. If the dialog never appears, or a message box pops up, nothing fails cleanly and the test can hang. It should use the same harness as the reporting UI tests, so dialog-driving tests behave consistently and never leave windows waiting.

Today the test file has a private PressWhenShown<T> helper. It subscribes to Application.Idle, waits until a visible form of type T is among Application.OpenForms, unsubscribes and runs the edit callback. The test then calls ShowVirtualServerPropertiesDialog directly and asserts that it returns true. Nothing guards against the dialog never showing, so the idle handler would stay attached. Nothing guards against an unexpected nested window such as a message box either, which would block the modal loop. ReportingUITests already has Drive<T>, which takes an open function, a work callback and an optional handler for nested forms. According to its comment, it fails the test when another window opens in the meantime so that no window is left waiting.

I am reusing that helper rather than hardening PressWhenShown, so the logic lives in one place. Drive is private (static with no modifier), so I am changing it to internal so this test class can call it. The call becomes Assert.True(ReportingUITests.Drive<VSProperties>(...)). The open function returns the result of ShowVirtualServerPropertiesDialog(server), and the existing edits and the AcceptButton click move into the work callback. I am not passing a nested handler, so any stray message box should make the test fail. The assertions after the call on Port, NeedEncryption and DataServerUseCurrentCredentials stay as they are. With the old helper gone, no other test in this file should still depend on it.